After an appointment has been opened and then closed, going back to the explorer and selecting an item leaves the second tag drop-down on the appointment ribbon without its proper entries. It should keep the collection's full list, so users can still pick a second-level tag.

When the dropdowns are filled, the call that fills `cmbboxTag2RibbApp` (and its button and label) passes `true` as the last argument to `objAddinCommonCode.SetMoreItemsInComboBox`. From the symptom, that flag probably makes the helper treat this combo in a way that drops the explorer combo's items on a second fill. The collection caption and tag count passed in are fine; only the flag is suspect. I want the false behaviour for this call. I will not rework `SetMoreItemsInComboBox` itself, because other callers may depend on the flag. The neighbouring `cmbboxTag2RibbRecurr` call still needs a look to see which value it passes.

The test drives the fill from a host whose item and inspector objects are probably not real COM objects. The bare `Marshal.ReleaseComObject` calls would throw on those, so in the related files I guard each release with `Marshal.IsComObject`. The test should select "Review" in the explorer, pump until `cmbboxTag1RibbApp` shows "Beta", and then check that `cmbboxTag2RibbApp` holds exactly "Alpha" and "Omega".